Mail merge corrupts or breaks documents in several everyday cases. A field value containing a backslash or curly brace is inserted raw and damages the rich text, so "{Dan}\" does not come out literally. A parent row with no detail rows picks up an unrelated detail row, and an empty detail table makes the old merge throw. Adjacent placeholders are sometimes left unstripped. Calling the merge with no data source throws instead of doing nothing. Merges should print values exactly as stored, cope with missing or empty data, and leave clean output.

Today `MergeAll` guards only against a null `_mainTable` or a missing main table. If `_mainTable` is set but `_dataSource` is null, the second check dereferences it and throws. `MergeAllDataFieldsShit` has the same gap. I add the null check to both guards so they return quietly, matching what already happens when the named table does not exist.

Field values are inserted verbatim with `Replace(ic.ShowName, ...)`. Since the template is RTF text, a backslash starts a control word and braces open or close groups, so a value like `{Dan}\` either disappears or breaks the document. I escape backslash first, then `{` and `}`, at every insertion point here: the main row fields in the old merge, the detail row copies, and the closing detail copy. Backslash has to be escaped first, or the backslashes added for the braces would be doubled. The builder that turns RTF into XML escapes values for its own path in the same order and then applies XML escapes. That needs `&` handled in `BuildXml`, `GetRows` and `GetRtf`, and a fallback when the text has no `\*\generator` group.

The detail-table code finds the parent's closing row by walking `last` down from the end while the child key does not match. The loop stops at `last > 0`, so row 0 is treated as the closing row even when it belongs to another parent. When the table is empty, `Rows.Count - 1` is -1, the loop never runs, and `Rows[i]` with `i` at 0 throws. I let the walk reach -1, meaning "no own row", and emit the closing copy only when `last > -1`. With `last` at -1 the `for` loop also adds nothing, so that parent gets an empty part. I considered special-casing an empty table instead, but that would still hand a parent with no children someone else's row.

Both stripping loops remove a bracketed span with `Replace`, set `toPos = fromPos + 1`, and then fall through to `fromPos++`. After a removal the text moves left, so a span that begins right at `fromPos` is skipped. Continuing without the increment rescans from the same position. In the old variant I continue only when the span was actually removed, because `[Normal]` is kept and rescanning it would loop forever. In `MergeAll` every matched span is removed, so a plain `continue` is fine.

Two smaller points. The old merge never resets the progress counters, so I set `this.current` to 0 and `amount` to the row count before the loop. Note that a local `current` shadows the field, and that still needs a look. In the load routine, `PageMargins` and `PageSize` from `loadSettings` are applied after the if/else, even when the other branch did not call `Load`. I move them into the `Load` branch so they only apply when a load filled them in. What the other branch does still needs checking to confirm nothing relied on this.

The tests should pin down these cases. A remembered-template `MergeAll` with a second row `{Dan}\` should produce the value literally. The old merge should gain a third parent, `{Carol}\`, that has no items and gets no table rows. After clearing the items table, the old merge should run without throwing and leave only the greeting text. `SetDataSource` with a missing table name should make `MergeAll` a no-op. `GetRows` on RTF without a generator group should return the body row.